Every Play in the game test harness should count as a fresh launch of the game. Today a test has to remember to call Restart between plays, or the second Play reuses the first launch's statics. Even after a Restart, the new launch still shares sqlite-net with the earlier ones. sqlite-net caches its table mappings by type name, so a later launch can carry over state from a previous launch's types. That blocks multi-launch tests, such as a result screen followed by the town and buying buildings. Those tests also need to read an earlier "show" listing from the output, not only the last one.

Right now the Game constructor calls Restart. Restart loads the program assembly into a new AssemblyLoadContext(null), and Play runs Host.Run from that loaded program. A test that plays twice must call Restart in between, and TitleTests does exactly that. If a test forgets, the second Play runs against the same statics. The context is a plain unnamed one with no Load override, so dependencies probably resolve through the default context. That includes SQLite-net, which keeps one cache of table mappings keyed by type name across all launches. A second launch's types then share a name with cached mappings built for the first launch's types. That is probably what breaks database work in any test that relaunches.

I want launches to be automatic. I'll hold the loaded program lazily behind a Program property, so Set can reach the launch that is about to run. Play takes the Run method from that program, then clears the field before invoking it. The next Set or Play therefore starts a new launch. Clearing the field before the call, not after, also means that a Run which throws doesn't leave a used launch behind. The catch is ordering. A Set made after a Play lands in the following launch, which is the natural reading for a test. With this in place, Restart has no role left, so I'll delete it and remove its calls from TitleTests.

To isolate sqlite-net, I'll subclass AssemblyLoadContext and override Load. When the requested name is "SQLite-net", it loads SQLite-net.dll from AppContext.BaseDirectory. This assumes the dll is copied next to the test assembly, which still needs a look. For every other name it returns null, so the framework, xunit and the like still come from the default context. I'm not reloading everything, because types passed across the boundary, like the Player and the TextWriter, have to stay shared.

The new result and town tests need to inspect an earlier listing, so I'll add Block(output, n), which returns the n-th "show" section counted from 1. The tests should cover a few things. Pay should be banked and then read back by a later launch. A building bought in one launch should still be there in the next. The Title tests should still see GroupQuestion and mana move across two plays without an explicit restart.